On control-point maps, bots of both colonies walk to the point, but they do not reliably fight once they get there. An enemy standing a few units off, just outside bite reach, is ignored. Bots at a contested point should engage each other so the point is actually fought over. A test should prove that fighting happens there, not only that the bots arrive.

Today AWBot looks for an enemy only within fighter.attackRange. If it finds none in reach, it attacks its goal nest if close enough, and otherwise moves toward the goal. So two bots can stand at a control point, each just outside the other's attack range, and neither ever swings. I'll make NearestEnemy take its search radius as a parameter. A second, wider lookup of 4 units will then steer Move toward that enemy instead of the goal. Four stays well inside the point's radius of 5, so chasing doesn't drag bots far off the point. A bot carrying an egg skips the chase and keeps heading home.

The existing map test only checks arrival within 5 units. I'll switch it to Teichkarte and require that, within 20 seconds, each of teams 1 and 2 has a bot near the point with health below maxHealth. That shows damage was actually traded there.